When a subject is created in FrmSubject together with a new group, and an older group already has the same name, the subject gets attached to the older group, not the one just created. Its details come from the wrong group (the older group's description and location). The subject should always belong to the group entered on the form, even if the name is duplicated, and the tests should catch this case.

GroupsTableAdapter.GetIdForName resolves a name with SELECT MIN(ID) FROM Groups WHERE Name = @p0. With two groups named "Groupe A", that returns the oldest row. The new-group path of the subject form probably inserts the group and then looks up its ID by name, so the subject lands on the old group. The existing test never sees this because it runs on a fresh TestDatabase with only one "Groupe A". It also uses GetIdForName itself to find the expected group, so the test repeats the same lookup it should be checking.

The smallest fix is to switch the query to MAX(ID). A newly inserted group should get the highest ID, so the lookup returns the row the form just wrote. Fetching the inserted identity directly, or refusing duplicate names, would be more thorough but would touch more code than this form needs. Changing from MIN to MAX also changes the result for any other caller of GetIdForName that meets duplicate names, so those call sites still need a look.

The test should first insert an older "Groupe A" with description "Ancien groupe" and location "Malmö". It should then stop using GetIdForName and read the subject through form.SubjectID, then follow subject.Group_ID to the group row. The assertions on "Premier groupe" and "Lund" then prove the subject is tied to the new group. The separate check that the group ID matches becomes redundant. The combined-view check on GroupName cannot tell the two groups apart, but it can stay.